Two legacy database settings problems need fixing. An INI with no Relativ/Database entry at all should leave DataSource unset rather than failing. An unreadable ConnectionTimeout should raise the error on every read, not only the first, so a bad value never quietly passes as 0.

The constructor guards the Relativ/Database value with instance.Length > 0. That covers an empty value. If the key is missing, though, GetIniValue probably returns null, and Length then throws instead of leaving the dictionary, DataSource and ProviderVersion unset. Switching to string.IsNullOrEmpty treats missing and empty the same. The existing path stays as it is: a value without any backslash still makes Substring throw ArgumentOutOfRangeException.

The timeout getters parse straight into their backing fields with TryParse. On failure, TryParse writes 0 into _ConnectionTimeout before the ApplicationException is thrown. The getter probably decides whether to re-read by looking at that field, so the second access returns 0 silently. I'll set the field back to -1 before throwing so the next read goes to the INI again. CommandTimeout and DbLockTimeout follow the same pattern and need the same fix.

The test should read ConnectionTimeout twice and expect the exception both times. It should also write an INI containing only a [DATEN] section with TrustedConnection=1 and assert that a new SrpIniDatabaseSettings has a null DataSource.